Several dispense and configuration paths in the note recycler driver report wrong results. A dispense that pays part of a large request and then fails reports the whole amount as unpaid, even though customers already took notes. A dispense that presents nothing can leave the unpaid amount wrong. The dispensed total can come from the wrong cash order. Minimum levels lose the carry when a small recycler cannot hold its share. Routing to a recycler when none is free fails unclearly. Repeated recovery status starts overlapping resets. Each of these should report or behave correctly, because payouts must reconcile.

The first cause sits in OperationCompleted_Event. It stores _operationCompletedResult and then calls _autoResetEvent.Set() straight away. Only after that does it do the Retract bookkeeping, store _cashOrder and update the flag. A thread waiting on the event can therefore wake up and read _retractAmount or _cashOrder before the handler has written them. I could add a second event or a lock, but it is simpler to move the single Set() to after that block and before OnOperationCompletedEvent. Then every value the waiter reads is already final. The same handler family has a second fault. The handler that adds to _dispensedAmount and releases _cashAvailabelEvent reads _cashOrder.Denomination.Amount, so it uses whatever order was stored last. It should use the amount of the xfsCashOrder the event actually carries.

_dispensedAmount matters because of Dispense(int, string, out int notDispensed). Its catch block sets notDispensed to the whole amount. When the too-many-items fallback has already paid one batch and a later batch jams, the notes taken are still counted as unpaid, and the customer would be paid twice. I want the catch to report amount - _dispensedAmount. That only works if _dispensedAmount counts what was taken, which is why the fix to which order gets read has to come with it. There is also a quieter gap. When the completion result is neither success nor the explicit error that throws, or when the wait times out, nothing assigns notDispensed on that branch, so its value depends on earlier code. I still need to check what it holds at that point. An else branch that sets it to the full amount covers this, because nothing was presented. The doc comment on the overload should then say "amount not reported as taken" and no longer "the whole amount".

The counts-based dispense has the same flaw in another form. When Present(false) fails for a batch, notDispensed is replaced with toDispense. That discards the stock shortfall computed earlier and also counts batches that were already paid. Instead, I append that batch's notes, mapped from unit numbers to CashType through cuClone.LogicalCashUnits, to the existing array. The comment above the first assignment needs to change so it still tells the truth.

In the minimum-level code, remainder is only updated inside the branch where Low actually changes. Suppose a recycler with High 0 joins another unit for the same denomination. Its Low stays 0, so the branch is skipped and its share is lost. Updating the carry outside that condition lets the next unit take the full level. In SetDenominationsRoute, freePCU can be null when every recycler is already unlocked, and that null is passed into PrepareCashUnit4Route. I would rather throw a clear error there, naming the denomination and telling the user to release a recycler.

The recovery reset in the status handler starts a new thread every time a status needing recovery arrives. Overlapping resets would then share the reset's 60-second wait. A field updated with Interlocked.CompareExchange lets only one reset run at a time. It is cleared in a finally block so a failed reset does not block later ones.

Tests should check these cases. Dispensing 300 EUR, an amount no note fits, should report 300 as not dispensed. Dispensing more than 15 notes where the second batch jams should report less than the full amount. A route to a recycler with none free should throw. Setting a level across RE3 and a zero-capacity RE6 should give Low values that add up to the requested 10.